The measurement tool in this file starts with no canvas tools at all: `CanvasTools` is null until something else fills it. A freshly created instance should already come with its three grasp lines, named 线1 to 线3, ready to draw and run. That way it does not start with nothing to edit, or fail when first run.

Right now `CanvasTools` is a bare auto-property overriding the base, so a new instance holds null. Anything that iterates it, whether the canvas editor or `DoRun`, has nothing to work with until some other code fills it. That other code is probably missing for new tools. This tool measures with three lines, so the natural default is three `GraspLineRoi` entries wrapped in `CanvasToolInfo`, each typed `CanvasToolType.GraspLine`, each with its own `Guid.NewGuid()` id and the display names 线1, 线2, 线3. I give it a property initializer built with `Enumerable.Range(1, 3)` rather than a constructor assignment. That keeps it in one place and matches how the sibling measurement tools are getting the same treatment. The file needs `using System` for `Guid`.

One thing to check is that deserialization still replaces this default with saved tools, so the ids stay stable for existing projects. A test should confirm that a new instance has exactly three GraspLine tools with distinct ids and the expected names.